In the book player's playback control, the same "show play, hide pause" logic, guarded by a check that both buttons exist, is copied into four places: the two resume callbacks and two stop/pause paths. This duplication makes the control harder to read and risks the copies drifting apart. Consolidate it so the behaviour stays exactly the same but lives in one place.

Right now four sites repeat the same block. When both playButton and pauseButton are non-null, it makes play visible and hides pause. Two of those sites are lambdas passed to timeline.Resume, one in the play path and one after a drag ends when resumeAfterDrag is set. These fire when playback ends by itself. The other two sit in the pause and stop style methods, after Update() runs and before isPlaying is set to false. Every copy is identical, so a single private method on the class can replace them all.

I'm going with a private void method that takes no arguments, so it can be handed straight to timeline.Resume as a method group. That saves wrapping it in another lambda. It probably matches whatever delegate type Resume expects, since the current lambdas take no parameters, but I should confirm the signature. The null guard moves into the helper, so callers stay unconditional and missing buttons are still tolerated. isPlaying is still set to false by the callers and not inside the helper, because the resume callbacks don't touch it today. Ordering relative to Update() is unchanged. Existing tests should still pass. A check that play shows after natural end, pause, stop and drag-release would pin down the behaviour.